In the CADverter model code, a local variable is named `ative`, a misspelling of the active config name. In the write-leg lookup, a parameter is named `CADFormat` even though it holds a title. These misleading names make the config-reload and lookup logic harder to read. They should be renamed to say what they hold, with no change in behaviour.

The reload routine first saves `_selectedCadverter.ActiveConfig.Name` into a local called `ative`. It then walks `ConfigOptions` downward, stopping before index 0, so the default entry stays. As options are added back, the one whose `Name` equals the saved value becomes `ActiveConfig` again. The logic is fine. The name is just a typo that hides what the value is. I'll rename it `activeName` and update the one comparison that reads it. Because the value is a name string and not a config object, `activeName` fits better than plain `active`.

In the other file, `GetWriteLegTitleForName` takes a parameter called `CADFormat` but compares it against `c.Name`, which the summary describes as a title. Calling it `title` matches the doc comment. This is a pure rename, so behaviour stays the same. Existing tests should still pass without new ones. Callers that pass the argument by name, if any, would need a check.